When the tool starts it echoes its full command line to the log, so any S3 secret key, Azure account key or Azure SAS URI passed as an argument ends up in the log in plain text. The logged command line should still be printed, but with those values masked.

Right now `Print` joins `RawArgs` with spaces and writes that string straight after "args        : ". The parsed options `S3SecretKey`, `AzAccountKey` and `AzSasUri` come from those same raw arguments, so their values are echoed unchanged. Rather than walk the raw tokens and work out which one follows which switch, I can take the parsed values and replace them inside the joined string. That covers both the `/Name value` form and the `/Name:value` form without repeating the parser's rules. Each replacement runs only when the value is non-empty. The two keys become "xxxxx" plus their last five characters via `StringExtensions.TakeLast`. The SAS URI goes through `MaskSasUri`, which probably hides the signature part, though that still needs a look.

The rest of `Print` may echo these options again, so I need to check that. A test should run a quick command with all three secrets. It should pass the account key in the colon form and the other two as separate tokens. It should assert that the "args" line is still written and starts with the command words, and that no fragment of any secret's leading portion appears in stderr.